The mapping tables for health insurers (KK), wage types (LA), employer-level contribution types (NBA) and company pension contracts (BAV) are filled with rows that should be skipped. The queries are meant to exclude entries whose key number is zero or missing, but rows with a zero value still get through. Only real, non-zero entries should end up in these tables, because the placeholder rows pollute the mapping. Separately, when reading the payroll tax date fails, the caller is not told. The failure should come back as an unsuccessful result that carries the exception message.

Each refill of a mapping table builds a SELECT against one of the TORDEREL.LuG_qry_Map_*_Liste views and passes it to UpdateTable. The WHERE clauses try to drop empty keys with tests like "KK_Betriebsnummer <> 0 OR KK_Betriebsnummer IS NOT NULL". The same pattern, sometimes with the two tests in the other order, applies to KK_Gesch_stellen_Nr, LuGLANummer, LuGNBANummer and Vertragsart. Written with OR, the condition is true for every non-null value, including 0. So a zero passes because it is not null. A NULL fails both tests, since NULL <> 0 is unknown, and is dropped. In effect, each condition today only filters out NULLs, and zero placeholders reach the KK, LA, NBA and BAV mapping tables.

The intent is plainly "neither zero nor null", so the connective has to be AND in every one of these clauses. With AND, a zero fails the first test and a NULL fails IS NOT NULL. Strictly, "x <> 0" alone would already drop NULLs under SQL three-valued logic. Wrapping the column in ISNULL(x, 0) <> 0 would also work. I prefer to keep both explicit tests and only swap OR for AND. That leaves the clause readable, matches what the original author clearly meant, and keeps the change small across all four sections. I'll also keep the KK clause's mixed ordering of the tests as it is, because order doesn't matter under AND.

One edge case is Vertragsart. If it is a text column rather than a number, comparing it with 0 depends on implicit conversion, and that could fail on non-numeric values. The comparison exists today already, so AND doesn't add that risk. It probably deserves a look at the view definition, though. The DISTINCT and ORDER BY parts, the string.Format placeholders for mandant and berater, and the column lists stay exactly as they are. Only the filter semantics change. Because UpdateTable truncates before inserting, the next run after the fix naturally removes any zero rows that earlier runs left behind.

The second problem is in GetLStDate. Its catch block only logs the exception through LoggingService, and the comment there says ErrMsg is not set. Whatever result holds at that point is returned unchanged. That is probably a default or success value, so the caller can't tell that the date lookup failed. I'll assign result a new Result(false, e.Message) inside the catch, before logging. This follows the OpSucceeded-style Result used elsewhere, so callers that check the flag will see the failure and can show the message. The log line stays as it is.

Nothing else in the file needs to change for this. Callers of GetLStDate that ignored the result should be checked, because they may now take an error path they never took before. That is the intended outcome, but it may surface messages to users that were hidden until now.

A test should pin down the filtering. Feed each view rows with key 0, rows with NULL, and rows with a non-zero key, then assert that only the non-zero rows land in the KK, LA, NBA and BAV mapping tables. For KK, cover a row with a valid Betriebsnummer but a zero Geschäftsstellen-Nr, and assert that it is excluded. For GetLStDate, force the query to throw, for example through a broken connection or a missing object. Then assert that the returned result reports failure and that its message equals the exception message.